A player's comment, user name or takeover password that contains an underscore breaks the saved string data. After a reload, every later field shifts to the wrong slot, so for example "hello_cats" as a comment does not come back intact. These text fields need to survive a save and reload exactly as typed.

Today GetAllStringDataString joins comment, userName, takeoverPassword and takeoverUid with "_" and writes the free text as it is. On load, the string is split on StringDataSeparator and each non-empty piece goes to SetStringData by its position, cast to StringDataEnum. An underscore inside the comment therefore yields an extra piece, and userName, the password and the uid all land one index too high. I could switch to a different separator, but that would leave existing saves unreadable. Instead I escape the separator inside the three text fields to a control character, U+001F, which a player is unlikely to type. I do this only when writing, and on load I turn it back into "_" for each piece. The uid is left unescaped, probably because it never holds the separator.

Unlike the cat name, which is stored as a visible full-width character, these fields are restored to the original underscore, so the test can expect "hello_cats" back exactly. The reverse replace runs on every field. That is harmless for the uid, which contains no U+001F. Empty pieces are still skipped, as before. A test should set a comment with an underscore, quit, boot, and assert that the comment, userName and the other saved values come back unchanged.